The generated FMR5x device model does not build. Inside its ZenbeFen.Components.CoDIA namespace, partly qualified references to the framework's CoDIA.Extension types resolve to the wrong place. The container classes, starting with DatasetMasterOnlineMenuContainer, need to compile against the correct framework base types.

DatasetMasterOnlineMenuContainer names its base class as CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Profibus.ProfibusOnlineDeviceModelBase. The class is declared inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. C# resolves the leading CoDIA by walking outward through the enclosing namespaces, so it binds to ZenbeFen.Components.CoDIA. It then looks for Extension under that namespace and fails. I could shorten the name and lean on the using directives at the top of the file, or add an alias. Prefixing global:: is the most explicit fix, and it matches how the sibling container files already write these references, so I'll use that.

The same build work also touches other partial DatasetParameterContainer files, which declare fields such as STD_LockingState_1 more than once. Those declarations come out there. Many DependencyAttribute strings name that field, so exactly one declaration probably has to remain in some part, and that still needs a look. A test should confirm that the project compiles and that DatasetMasterOnlineMenuContainer still derives from ProfibusOnlineDeviceModelBase.